The gold-ad test treats the ad timer as if it starts counting on the menu, and it checks the wrong gold figure after the rewarded ad. In the game, the countdown runs only while the gold-ad button is visible, which happens once a battle starts. The reward adds 200 to the player's current gold; it does not replace it. The test should check both of these behaviours, so regressions in the timer gating or in the payout are caught.

Right now the test presses start, waits 1, opens the ad window and expects "0:28", as if the timer ticks from the menu. After ShowRewardedAd 4 it waits and expects GoldText to read "200", which only holds if the player had no gold. The scene builder now puts the controller on a "GoldAd" button object, assigned as goldAd.GoldAd. That object carries the countdown text and counts only while shown. So the test needs to prove the timer is gated first. It waits 30 seconds after PressStart, a span as long as defaultCount, and asserts GoldAd is inactive. Then it creates a soldier, calls MenuController.GameStart, waits 1, and expects "0:28".

For the payout, I read PlayerController.instance.gold before calling the ad. Then I assert GoldText equals gold + 200 straight after, before any wait, so nothing else changes the count in between. Only after that do I wait 1 and check that the window has closed, the timer has reset to "0:28" and adCount is 1. Hardcoding a total would break whenever the starting gold changes, so this relative check is sturdier.